Pasting a bank statement for AI reading currently works for anyone, even users whose trial has ended and who have no premium plan. The web app already treats "Colar Extrato com IA" as a premium feature, but a direct call to the API still sends the text to the model. The API should refuse such requests with 402 Payment Required, so the plan rule is the same everywhere.

Right now the ParseAiText action on the OFX controller has only [RequiresAi]. So any logged-in user with AI turned on can post text that goes straight to the local model, whatever their plan. The web app checks HasPremiumFeatures and hides the option, but the server never enforces it. The fix is to put the premium-feature attribute from Services.Conversao on the action, with the feature name "O Colar Extrato com IA" so the refusal message is clear. I'm using the attribute rather than a check inside the method body because it runs as a filter before the action. That way nothing reaches the model, and it is probably how other premium endpoints are already gated. The attribute's own behaviour and the status it returns still need a quick look to confirm it produces 402.

The test should create a user and an account, then put that user past the trial by updating the user row in the database. That update needs ExecuteUpdateAsync, so the test file needs the Microsoft.EntityFrameworkCore using. The test should then post a pasted line and check two things: the response is PaymentRequired, and the fake model's Pedidos count has not changed. The second check matters because it proves the request was stopped before the model was called, not just given a different status afterwards.